The camp's effect items have no single end-to-end check, and the night-watch boost (faster sails, slower clock) only works while the player carries a dedicated item. That boost should come from the camp itself during the night watch, without any item. The grog's song should actually appear on screen. The ghost tonic's ward should play its sound when it turns aside a blow. Every effect item, plus the moon pool, needs one scenario test so regressions in any of them are caught.

Today the "Night Compass" item carries the night-watch effects. It has two ApplyEffectsOnEvent components on "Night Watch": one applies the effects, the other unapplies them when the event ends. Its children are "Fair Wind", a BoatBonusSpeedEffect of 5, and "Long Watch", a DayLengthEffect with minPerDayMod 12. Tying these to an item the player must loot from the strongbox is the wrong place. I'm moving the same behaviour onto a camp fixture listening for "Night Watch", dropping the compass, and taking it out of the strongbox contents and the loot test's expected list and click sequence.

There are two wiring problems in BuildEffectItems. First, "Song" is parented under the shanty's effectsTransform, the "Verse" object that starts inactive, so the GUI line probably never renders when I expect it. Parenting it to the shanty transform itself should fix that. Second, the "Ward" prefab's root is the AddHitFilterEffect, with the InvulnerabilityHitMessageFilter tacked on as an extra component. I'm flipping that so the filter is the prefab type and the effect is the add-on. That probably matches how the filter gets looked up when the effect applies, but the lookup still needs a look to confirm.

The new test should pin each effect in turn:
- At the start, BoatMaster.speedBonus is 5 and realMinutesPerDay is 36, with no compass given.
- The bomb plays the Blast sound and its Smoke clone has no parent. MaxHealth reads 102.
- The buckler sets the hit sound to Clang and spends combat stamina.
- Under ghost tonic plus grog, health does not fall, concealment is 50, the Ward sound plays, and the song text appears.
- The home stone puts the player at x 256 with y below 300.
- Stepping into the moon pool disables Pool Glow and plays the splash.